The lobby test helper that simulates typing into an input field only fires the end-of-edit event. It never sets the field's visible text. Because of this, the join-by-server-name test has to set the text by hand and then call the helper with an empty string, which is confusing and does not match what a user does. Entering text should behave the way a user typing it would.

At present `Enter` looks up the `InputField` and invokes `onEndEdit` with the given string, but it leaves `input.text` unchanged. Code that reads the field's text later, probably the join-by-server-name click handler, sees only whatever was already there. So the test for joining by server name first assigns `text` directly and then calls `Enter("Join Server Name", "")` just to fire the event. The value passed to the listeners is empty while the field holds the real name. That mismatch is misleading, and if a listener ever trusted the event argument, the test would be exercising the wrong input.

I'll make `Enter` set `input.text` to the given string before invoking `onEndEdit` with the same string. That way the field contents and the event argument agree, as they would after real typing. The two call sites in the join test then collapse to `Enter("Join Server Name", "<color=red>Room</color>")` and `Enter(..., "Their Room")`. The assertions stay the same: the rich-text error message, then the load screen showing "Attempting to join game...". Any other `Enter` callers in the file should still be checked to make sure the field text now being set does not change what they assert.